A spectrum window does not handle imported files as it should. After I import a limit line, a standard channel table or a saved instrument state, the window should show what the instrument now holds. Today, if I import a state that was saved in another measurement mode, the instrument changes mode but the window stays in the old mode. When a channel is in use, the channel number should also appear next to the centre frequency. The ACP and SEM windows should accept state, trace and limit files like the other windows do.

Right now the monitor's import handler calls module.ImportFile with the path and index, then polls. The window keeps its current module no matter what the file did to the instrument. A state file carries the mode it was saved in, so loading it can move the instrument into another mode. The window then stays in the old one and shows parameters that no longer match. The spectrum footer also prints only start, centre, span and stop. Nothing shows the channel that a standard channel table selects, even though CentFreqChnVal holds it.

I could read the mode out of the state file on the PC side. I'd rather treat the instrument as the authority. After the import I query "system:mode?", look up the factory for that mode, and compare the type of module it builds with the current module's type. If they differ, I raise OnChangeModule with the new mode, which is the same path a normal mode change already uses. If the factory is null, meaning a mode with no module, I leave the window alone. If the types match, nothing gets rebuilt, so limit and trace imports that stay in the same mode are not disturbed. In the footer I append " (CH n)" after the centre frequency only when CentFreqChnVal is above zero. HY_ACPmodule and HY_SEMmodule need their formats set to STA, TRC and LIM in both constructors. Whether a state import resets the channel value to zero depends on how the parameters are read back after the poll. I still need to check that.

The test should drive everything through the menus of a real spectrum window. First, a limit built in the editor and imported into slot 1 should land with its points intact. Second, a channel table naming channel 7 should set CentFreqChnVal to 7. Third, a state whose centre frequency is patched to 1.5e9 should give that centre frequency and clear the channel back to 0. Finally, a state captured in mode 6 and imported while the instrument is in mode 19 should leave the window with an HY_MAModule. That last check pins down that the window follows the instrument.